Checking or re-importing an EDS file can damage the repository. A dry-run check leaves import and completion rows behind that belong to no stored device. It also deletes an already-imported device with the same identifying codes. A real re-import deletes the old device before it knows the new one will import, so a failed import loses both. Images loaded from files or base64 often fail later with GDI+ errors. Connection paths starting with "01 SLOT_MINUS_ONE" come out wrong. The check should leave the repository as it was, and a failed re-import should keep the old device. Images must stay usable and paths must parse correctly.

Right now ImportTable_EDS_W_Device does more than build the device row. Before building the new row it looks up any device with the same VendCode, ProdType, ProdCode, MajRev and MinRev and calls DB.RemoveEds on it. CheckImport and Import both call this step first. So a check, which is meant only to validate, deletes the existing device. An Import that then fails in ImportTable_EDS_W_Import or ImportTable_EDS_W_Complete has already thrown the old device away. CheckImport also leaves every import and completion row it writes in _EDS_W_Import and _EDS_W_Complete, keyed to an id that never reaches _EDS_W_Device.

I want the removal out of the shared step and at the end of Import. It should run once both row tables are written, just before _EDS_W_Device.Add. I'll call RemoveRow with the five codes parsed back to long from the new row's string fields. I still need to confirm that RemoveRow matches on those five values and clears the old device's dependent rows too. Since it runs before the new device row is added, it can only hit the old one. One result is that GetAutoId now runs while the old row is still in the table, so the new id differs from the old. Rows of the two devices never share an id, and removing the old device's rows by its id cannot touch the new rows. I'll reword the summaries and comments that describe the old order.

CheckImport then becomes simple to clean up. I'll keep the id from the device row, run the two row steps with short-circuit logic, and remove every _EDS_W_Import row with that EdsId and every _EDS_W_Complete row with that DeviceId. This runs whether the steps succeed or fail. The old device is untouched because its id is different. In Import, a failure in the import step now removes the partial import rows for the new id before returning. ImportTable_EDS_W_Import stops partway through when a section cannot be read, so those rows are real leftovers.

The images are a separate problem. Every Image.FromStream call sits inside a using block for its MemoryStream. GDI+ needs the stream to stay open for the image's lifetime, so the returned images are backed by a disposed stream. They tend to fail on Save or on redraw. Keeping the stream alive would mean returning it with the image somehow. The simpler fix is to decode inside the using blocks, copy into a new Bitmap, and dispose the decoded image. The caller then gets an image that owns its pixels. This pattern appears in the base64 getter, in both the PNG and BMP branches of the icon loader, in the directory-file loader, and in two more base64 loaders, and I'll change all of them alike.

The connect-path trimming checks "01 SLOT" before "01 SLOT_MINUS_ONE". The longer prefix starts with the shorter one, so the first check always wins and leaves "_MINUS_ONE" at the front of the path. Testing the longer prefix first fixes this, and plain "01 SLOT" paths still trim the same way.

Tests should check that CheckImport leaves all three tables unchanged, both when the file is valid and when a section is unreadable. They should also check that it leaves an existing device with the same codes in place. Importing the same file twice should leave one device, with its rows under the new id. A re-import that fails on an unreadable section should leave the old device and its rows intact, with no stray import rows. Images returned by the loaders should save to a stream without error. A path of "01 SLOT_MINUS_ONE" followed by a value should reduce to just the value.